The custom drawing control that paints item layouts (placeholder image, item picture from disk, sample barcode, name, price and unit text) leaks GDI objects on every repaint. Fonts, brushes and images are created for each draw and never released. After enough redraws on a long-running POS screen, the process can run out of GDI handles and painting fails. Loading an item picture from disk also requests more file access than it needs. Repainting should leave the handle count flat, and reading a picture should neither hold the file nor depend on stream lifetime.

Every paint pass in this control allocates GDI+ objects and drops them. In the placeholder branch, `ResourcesEx.Properties.Resources.默认图片` is read and copied into a new `Bitmap`. The copy is disposed, but the resource image is not, and resource getters of this kind probably hand back a fresh object on each access. In the sample-text block, each of the four `DrawString` calls gets its own `new SolidBrush(Color.Black)`, and `text_font` is never disposed. `DrawText` is worse: it builds a new `Font` for the measure call and another for the draw call, plus a new brush, and keeps none of them. Because these paths run on every repaint, the handle count climbs steadily.

The file-picture path has two separate problems. First, `new FileStream(Itempath, FileMode.Open)` with no access argument asks for read/write access. That is more than a read needs, and it can fail when the file is read-only or already opened by another program. I only need read access. Second, `Image.FromStream(fs)` is called inside a `using` that closes the stream. GDI+ expects the stream to stay open for the image's lifetime, so `imgs` is used later against a closed stream. The comment above the call claims the file is not held, but that only holds because the stream closes, and that same close undermines the image. `imgs` is also never disposed.

For the stream, I'll decode into a temporary image while the stream is open, copy it into a standalone `Bitmap`, and let both the temporary image and the stream close. This is the usual pattern: the copy owns its own pixels, so the file is free and nothing refers to a dead stream. Reading the bytes into a `MemoryStream` would also work, but it means holding that buffer alive for as long as the image lives. A copy is simpler and fits how the placeholder branch already copies the resource image. I then dispose `imgs` after `i_img` is drawn and disposed. `i_img` is probably derived from `imgs` through the hidden resize step, so `imgs` has to outlive it.

For the text, I'll create one black brush in the sample block and pass it to all four calls, then dispose the brush and the font after the last draw. In `DrawText`, I'll create the font once and use it for both measuring and drawing, which also guarantees the same font is measured and drawn. I'll create the brush once for both the centered and plain branches and wrap both in `using` blocks. The control's visible output should not change: same text, font family and size, color, rectangles and alignment. Only object lifetime changes.

Some edge cases need checking. `Image.FromStream` throws on a corrupt or non-image file rather than returning null, so the `imgs != null` check still does not catch that. The stream still closes either way because of the `using`. Disposing the resource image right after copying it is correct only if the getter returns a new instance each time. If it returned a shared cached instance, later accesses would break. That still needs a look in `ResourcesEx`.

To test this, repaint the control many times in a loop across all branches (placeholder, file picture and text items) and check that the process's GDI object count stays flat. Display an item picture, then rename, overwrite or delete the file while the control is still on screen, and confirm it succeeds. Mark a picture file read-only and confirm it still loads and draws. Finally, compare rendered output before and after to confirm nothing moved or changed color.